The session command language can only reach objects by child name. The store's item entries probably share one name, so a test cannot address a particular item through `send`. Instead it calls `Item(n).OnClick()` directly and skips the command path that real clicks go through. A path segment should be able to pick a child by its index, so tests can click store items by position through the session, for example `Store/ScrollView/Viewport/Content/5`.

Right now `Find` in `Session` splits the path once into a root name and a remainder. It finds the root among `UnityHost.Roots`, then hands the remainder to `Transform.Find`, which only matches names. There is no way to say "the sixth child of Content", which is why the store test reaches past the session and calls `OnClick` on the item component itself. I want to walk the path one segment at a time instead. A segment that parses as an integer picks the child at that index. Any other segment goes through `Find` on the current transform. I'm choosing a per-segment walk over adding an index syntax to `Transform.Find`, since Unity's lookup can't be told to treat a number as an index.

There are edge cases. An index equal to or above `childCount` must give null, not an exception, so that `required` still produces the usual "no such object" error and non-required lookups return null. A null anywhere along the walk has to stay null. Objects whose names are actual digits become unreachable by name, which seems acceptable. In the store test, every direct `Item(n).OnClick()` becomes a `send .../Content/n StoreItem.OnClick`. The assertions on selection, saved character and popup visibility stay the same, so they confirm the indexed path reaches the same item.